The speed and volume step handlers in the player test code all compute the candidate value into a local called `a`. That name says nothing. A reader has to trace each method to see that it holds the proposed new speed or volume before clamping. There are eight of these handlers, and they sit next to comments explaining the clamping rules, so the unclear name makes them harder to review than it should be. Please give the temporary a name that says what it holds. Behaviour must stay exactly the same: the same step sizes, the same bounds and the same clamping.

Each of the eight handlers has the same shape. It adds or subtracts a step from `Speed` or `Volume`, stores the result in a local `a`, and compares `a` against a bound inside a try block. The speed handlers step by 0.01 or 0.1 and check against `MaxSpeed` going up and `MinSpeed` going down. The volume handlers use the same steps and check against 1 and 0. If the candidate is in range, it is assigned. Otherwise the bound itself is assigned. The logic is fine. The only problem is that `a` hides what the value is, and the nearby comments ("1.95 + 0.1 gives 2.05, which is stored as 2") read more clearly when the variable plainly is the new value.

I'll rename the local to `newSpeed` in the four speed handlers and `newVolume` in the four volume handlers. Matching the property name makes the assignment read naturally and tells the two families apart at a glance. The repetition does suggest pulling the eight bodies into one step-and-clamp helper, or using Math.Min/Math.Max. I'm leaving that out on purpose. This should be a pure rename that is easy to verify. A helper would also need a decision about how the try/catch in each handler behaves, and the catch bodies still need a look before I touch that.

The edge cases are the existing ones and must not move. The upward comparisons stay `<=` and the downward ones stay `>=`, so a value landing exactly on a bound is still assigned directly. Values past a bound still collapse to `MaxSpeed`, `MinSpeed`, 1 or 0. The comments stay as they are. Since `a` is a method-local, nothing outside these methods refers to it, and no other file needs to change.

Tests should pin down that behaviour is unchanged. Stepping speed up from just below `MaxSpeed` should end exactly at `MaxSpeed`, and the same should hold for `MinSpeed` going down. Volume should never leave 0..1 under repeated fine and coarse steps. An in-range step should change the value by exactly the step size.